Every place that reads rows from a data table has to cast `Rows` to `object[][]` before it can index, count, filter or iterate. The monkey spawn logic and the siege reward and guild perk code are full of these casts, which makes already long lines hard to read and easy to get wrong. The table should expose its rows so callers can index and query them directly. Which rows are chosen, how they are weighted and what rewards result must not change.

Right now `GetValidRows`, the weighted pick and the spawn code in this file all cast `monkeysTable.Rows` to `object[][]`. They do so to get `Count()`, to index a row by position, to read the `Weight` column, and to pass the array to `Array.FindIndex`. The tutorial branch does the same with `table.Rows[0][tutoMonkeyTableIndex]`. The other file repeats the pattern in `Any`, `Where` and `foreach` over `this.table.Rows` and `guildPerksTable.Rows`. The casts exist because `Rows` is probably not typed as `object[][]` on the table class. Every caller then has to restate the real type.

My plan is to have the table type declare `Rows` as `object[][]` and then drop every cast. I prefer this to a typed accessor or an extension method. It keeps the property name the call sites already use. `Array.FindIndex` needs an actual array, and typing the property as an array keeps that call compiling without a conversion. A wrapper returning `IEnumerable` or a list would force a different search call there. The table class itself changes elsewhere, and I still need to check that its backing store really is an `object[][]`. If it is stored as something else, the property would have to convert rather than just expose it.

Behaviour should be identical. That includes the `row >= 0` guard after `FindIndex` returns -1 and the weight sum over the valid rows. Tests should pin down that valid-row selection, the weighted pick and the tutorial monkey lookup by `Id` return the same indices as before. The level-filtered reward and perk queries should also keep returning the same rows. Any other callers that still cast will keep compiling, but I should clean them up too.